The resume button's Update method is cluttered with throwaway locals. These include a boolean compared against true, plus single-use float and int holders for height, y1, 0 and 500. This makes simple show/hide logic hard to read. It should read plainly while behaving exactly the same.

Each frame, resumeButton.Update fetches the gameMain script from mainCamera. It checks whether pause equals a local pauseFlag that is always true. When paused, it sets the y of localScale to height and the y of localPosition to y1. Otherwise it collapses the y scale to 0 and moves the y position to 500. Every assigned value first passes through a local like fTemp1 or iTemp2 that is used once. I want to test pause directly and assign the values straight into the copied Vector3 components. I keep the copy-modify-write-back pattern, because Unity's transform properties return struct copies and a component can't be assigned in place.

Behaviour must not shift. Comparing a bool to true is the same as testing it. The int literals 0 and 500 convert implicitly to float just as the int locals did. Similar single-use temporaries turn up in sbgBanner and selectMatchButton1, so I'll clean those the same way. A quick play-mode check should confirm the button still appears at y1 and height when paused and collapses to 0 at 500 otherwise.